The PlatformWalker movement script is full of odd arithmetic and throwaway locals that make it harder to read than it needs to be. Several places multiply by -1 to negate a value. One uses a local named Animation just to hold 0.5. Another uses an integer local just to zero the z position. Another declares a GameObject and assigns it on the next line. I'd like these cleaned up into plain, direct expressions so the movement and gravity code reads clearly. Behaviour must stay exactly the same: speeds, clamps, momentum limits and level switching should all work as before.

The script gets the right numbers in roundabout ways. The target speed is clamped with Mathf.Clamp(h, -1 * 1, 1). The grounded vertical speed is movement.gravity * -1 * Time.deltaTime. The fall cap uses movement.maxFallSpeed * -1. The momentum and inAirVelocity.x limits compare against (1.25f * -1). The momentum smoothing multiplies curSmooth by a float local named Animation, which is set to 0.5f. The name is unclear and has nothing to do with animation. FixedUpdate puts 0 into an int f and then writes f into transformPosition.z. In the coroutine, levelObject is declared on one line and assigned from GameObject.Find on the next.

There is no bug here, only noise. Every one of these can be written directly: -1, -movement.gravity * Time.deltaTime, -movement.maxFallSpeed, -1.25f, curSmooth *= 0.5f, transformPosition.z = 0, and a declaration with its initializer. I considered turning 0.5f and 1.25f into named constants instead of inlining them. The comment above the smoothing already explains that momentum follows at half the rate of speed, so the literal reads fine. Introducing constants would also widen the change beyond tidying. I'm keeping the comments and just removing the misleading local.

I need to check that each rewrite really is equivalent. Unary negation of a float gives exactly the same value as multiplying by -1, including for zero and for infinities. So the grounded downward speed and the terminal-velocity clamp don't change. Mathf.Clamp with int literals -1 and 1 still resolves to the float overload, because h is a float, so the bounds stay -1f and 1f. Assigning the int literal 0 to transformPosition.z converts implicitly to 0f, just as the old int local did. The inline 0.5f multiplies curSmooth exactly as the local did. Order matters for the smoothing: speed is still lerped with the full curSmooth before it is halved for momentum. The level lookup keeps the same "Level " + levelChanger.levelNumber string and the same null behaviour if nothing matches. The comparison operators on the momentum and inAirVelocity clamps (> and <) stay as they are.

Nothing outside this file depends on these locals, since they are all method-scoped. No other code needs to change. It's probably still worth a quick look to confirm nothing in the file reuses a name like Animation or f later in the same scope, which would now fail to compile.

Because the change is meant to leave behaviour alone, a test should pin down what it must preserve. Target speed should stay within [-1, 1] before the run or walk scaling. Grounded vertical speed should equal -gravity * deltaTime. Airborne vertical speed should never go below -maxFallSpeed. Momentum and inAirVelocity.x should stay within ±1.25 after the clamps. z should be zeroed each fixed step. Momentum should lerp at half the smoothing factor of speed.